The per-axis speed clamp in Carscript, which keeps the truck's x and z velocity within plus or minus maxspeed, is hard to read. Each of the four branches copies values through throwaway variables with meaningless names like temp, temp2, temp1 and vel. That hides a simple rule behind noise. I want the clamp to read plainly so the next person can check it at a glance, with the truck's behaviour left exactly as it is.

Right now each branch reads truck.rigidbody.velocity into a local copy and stores maxspeed or -maxspeed in a separate temp. It then assigns that temp to the x or z component and writes the copy back. The extra temp adds nothing, because maxspeed can be assigned directly. The round trip through a local copy does have to stay. Setting a component on the property's return value would only change a copy, so the write-back is what actually changes the rigidbody. I'll drop the redundant temp, name the copy "velocity" in every branch, and keep the same four conditions with the same strict comparisons. Each branch is its own block, so reusing the name is fine. I could fold everything into one read and a single write using Mathf.Clamp on x and z. That would write the velocity even when nothing is out of range, and I don't want to change behaviour in a cleanup. The existing comment also says y is never limited and diagonal speed can reach about 1.41 times maxspeed, and that stays true.

The same temp pattern appears in SmoothFolloww's position.y assignment, and it's worth tidying in the same pass. A test should check that a velocity above maxspeed on x or z is pulled back to exactly plus or minus maxspeed, and that y and any in-range components are left untouched.